Tidy up the exception reporter's code without changing what it does. The machine-name and user-name properties call ToString on values that are already strings. The stream that writes the error log to Exception.xml has a one-letter name that says nothing about its purpose. This is a readability cleanup only. Logged output, the log file's location and the prompt behaviour must stay exactly as they are.

MachineName and UserName return Environment.MachineName and Environment.UserName with ToString() appended. Both are already strings, so the call is only noise and suggests a conversion that never happens. Dropping it returns the same value. I'll keep the getters as live reads so the comment about values being taken when the record is built stays true. In the log-writing block the StreamWriter is called b, which reads poorly next to bldXml. I'll rename it writer everywhere it's used: the declaration, the AppendText and CreateText branches, the Write and the Close.

I'm deliberately leaving the behaviour alone. The comment notes that each call appends a whole new ExceptionManager root, so the file stops being one well-formed document after a second error. A using block or a single File.AppendAllText would also be tempting. Both would change structure or resource handling, though, and this should stay a pure rename and simplification. The prompt logic after the write stays as it is. Since nothing observable changes, any existing test of the written XML and of the machine and user properties should pass unchanged, and I'd check that the output still appends on a second report.